When the combat-skill effect prop discard window opens, the loop that hides every option in SkillsOptionGrid goes through a throwaway local alias. That alias adds noise and makes readers wonder whether a different grid is meant. The grid should be referenced directly, with the behaviour kept exactly the same.

When this code path opens CombatSkillsEffectPropDiscardUI, it sets the toggle, switches Operation to EnumOperation.CSEffectPropDiscardUI, and plays the confirm sound. It then copies SkillsOptionGrid into a local named gametwo and deactivates every child of that local. The name says nothing and suggests a second object where there is only one. The comment right after the loop already talks about hiding every option in SkillsOptionGrid, so the alias only makes the reader translate between two names.

I'll drop the local and loop over SkillsOptionGrid.transform directly, both for childCount and for GetChild(j). This is a GameObject reference, so the loop does the same thing either way: every child of the same grid is set inactive, with a bound of j < childCount. Nothing else needs to change. A check should confirm that after the discard window opens, every child of SkillsOptionGrid is inactive, just as before.